The table-of-contents view crashes when an entry flagged as having children is the last item in the list. It should show that entry with no children and not crash, because a malformed or truncated contents list should not take down the screen.

When `Parent.HasChildren` is true, the loop that gathers children into `childFilter` starts by reading `_tocDataProvider[++i]` with no bounds check. If the parent is the last entry, `++i` equals `_tocDataProvider.Count` and the read throws before the loop condition runs. The condition is also ordered badly: it reads `childItem.IndentLevel > 1` before it tests `i < _tocDataProvider.Count`, so the index guard cannot protect that first read.

I want the smallest local fix that keeps the loop shape. The initializer will compare `++i` with the count and yield null when it is past the end, and the condition will test `childItem != null` first. A trailing parent then gets an empty child list, and normal parents behave as before. The step expression still reads `_tocDataProvider[i]` after the body's `i++` and before any check. That case, where children run to the end of the list, probably needs a look too. A test should pin down a last-position parent with HasChildren, and a parent whose children are the final entries.